The Facebook login code in the `facebookConnect` component reads `FB.AccessToken` and then branches on whether it is empty, yet both branches make exactly the same `FB.Login` call. This happens in `Login` and in the two brag flows that log in after `FB.Init`. The dead branching is confusing and suggests token handling that doesn't exist. Each flow should simply request its permissions with the same callback as today, with no change in behaviour.

In `Login`, and in the else-branches of the brag-battle and brag-avatar paths, the code reads `FB.AccessToken` into a local. It compares it against `string.Empty`, then calls `FB.Login` with the same permission string and callback whichever way the test goes. `Login` asks for "email,public_profile,user_friends" with `LoginCallback`. The brag paths ask for "email,publish_actions,user_friends" with `BragBattleLoginCallBack` or `BragAvatarLoginCallBack`. The condition changes nothing, so I'll cut each block down to the single call.

One could instead make the token check meaningful, for example by skipping login when a token is present. That would be a behaviour change, so I'm leaving it out of a cleanup. I'm also not touching the `FB.Init` call placed just before `FB.Login` in the brag paths; whether login should wait for init is a separate question that probably needs a look. The only side effect lost is reading `FB.AccessToken`, and its result was never used. A check should confirm that each entry point still calls `FB.Login` once with the same permissions and callback.